The disk-space entry in the system info list tests the free-space condition twice: once to pick the validation status and once to pick the message key. That is harder to read, and the status and message could drift apart later. I want a single decision that always yields a matching status and message, with no change in behaviour.

Right now the first item in the list is one `Create` call whose two arguments each evaluate `freeSpace >= requiredSpace` separately. One picks `ValidationStatus.Checked` or `Failure`, and the other picks "IDS_SYSINFO_DISK_SPACE_OK" or "IDS_SYSINFO_DISK_SPACE_LOW". The results are correct, but the pairing depends on two copies of the same comparison staying identical. Someone editing one branch, for example changing the threshold or the operator, could end up producing a Checked status with a LOW message.

I'll make the comparison once and put a full `Create(status, key)` call in each branch of the conditional. That keeps each status next to its own message. A local bool would also remove the duplicate comparison, but it would still leave the pairing split across two ternaries. Behaviour stays the same: equality still counts as OK because the operator is still `>=`. A test should check both sides of the threshold and exact equality, asserting the status and key together.